The licensing test for an unknown product passes on any WebException. That includes a 404, which means the licence route is missing, not that the product was refused. The test should fail in that case. Cleanup should also leave LocalHost unset when it was empty before, not store an empty string.

The unknown-product test calls LicenseManager.GetProduct and swallows every WebException before asserting that the licence is not valid. A misconfigured server or a wrong path answers 404, and the test still goes green. Only a refusal that comes from the licence route itself should count. So I'll bind the exception and assert that the HttpWebResponse status code is not NotFound. If there is no response at all, for example a connection failure, the null-conditional gives null. That is not equal to NotFound, so the assertion passes. I accept that here because Ping has already been asserted true just before. I'll update the comment to say the refusal must come from the licence route.

In the teardown, LocalPort and DisableOnlineService fall back to null when they had no earlier value, but LocalHost is written back as is. An empty oldHost would leave an empty string in the settings. I'll map null or empty to null so the restore matches the other two. The Product model is also dropping Name and Title. This test only reads License.Valid, so it needs no change for that.